The Tea2Plus commands run their tasks to the end on the calling thread, and until then nothing reaches the caller. A long parameter request or an on-vehicle test run gives no sign of progress, and the parameters or intermediate data it has already produced stay hidden until it finishes. The commands should raise their progress events while the task runs, carrying the percentage and the items the task has ready, and once more at the end so nothing is lost.

Today the shared Run helper wraps the task in a TaskDriver, calls Execute, and afterwards checks whether the task failed and throws its exception. Execute blocks the calling thread, so a command such as the parameter request or the on-vehicle test run cannot fire ProgressChanged until everything is over. The task does keep a progress figure and a queue of items, through GetProgress and PopProgressItems, but nothing reads them while the task runs.

I plan an overload of Run that takes a report callback of percentage and items. The existing Run(task) passes null, so current callers behave as before. When a callback is given, a background thread waits on a ManualResetEvent with a 250 ms timeout and reports each time the wait times out. Once the driver returns, or throws, a finally sets the event and joins the thread, so no report can race with the final one. After that the helper makes one last report, because items popped after the last tick would otherwise be dropped. Then comes the failure check. Keeping the driver on the caller's thread and polling from a second thread seems simpler than reworking TaskDriver. The callback then runs on the reporter thread while the task runs and on the calling thread for the final report, and subscribers probably need to handle that.

The commands' Run methods must be changed to pass the callback that raises their events. A test should pin down four things: a task that finishes quickly still gets exactly one final report; items popped late arrive in that final report; a failed task still throws after its reports; and with a null callback no reporter thread starts.